Dragging a tentacle onto a cell fails when that cell has an empty select-sound list or no character animation, as some scenes leave them. It should still link cleanly, with no runtime errors, so that sparsely set-up scenes and test levels can be played.

Two paths break on such a target. CellSelectEffect checks only that soundCellSelect is non-null, then picks an index with Random.Range(0, soundCellSelect.Length+3). For an empty array that range runs from 0 to 2, so the pick always lands outside the array. Separately, when a tentacle links, CellBase calls CharacterAnimation.SendMessage("AttackedByChlory") without checking, so a null CharacterAnimation throws. I am adding guards: the sound path also requires Length > 0, and the message is sent only when CharacterAnimation is non-null. Filling in defaults would hide the scene problem rather than tolerate it.

The test plays level 1, clears both things on the cell at (-4, 2.5), drags to it from (-4, -1), waits, then asserts that "show" reports the link ending in ": LINKED" and that Engine.errors is empty. That pins down both the link outcome and the absence of exceptions.